The distance converter formats whole-number and fractional inputs in two separate copies of the same unit logic (ft, fa, m). Any change to rounding or suffixes has to be made twice and the copies can drift. An int should always display exactly like the equal double.

Today `Convert` has an int branch that reads `CurrentUnit` from the `App` and, for ft, fa or m, divides by 305.0, 1829.0 or 1000.0. It rounds to whole units at or above 30500, 182900 or 100000, and to one decimal below that. Its own comment says it is meant to round as the double branch does, so it is a hand-kept copy. Instead of pulling the unit logic into a shared helper, I turn an int into a double and let it fall through to the existing `value is double` branch. That leaves one place that decides rounding and suffix. Every int is exact as a double, so no precision is lost.

I still need to check that the double branch really uses the same divisors and equivalent thresholds for every unit. If it does not, the output for ints will change at the boundaries. A test should feed equal int and double values for each unit and expect the same string. It should include values just below and at the thresholds, such as 30499 and 30500 for ft, and 99999 and 100000 for m.